On the Tecnico technical screen, the Button407, Button408 and Button409 buttons do nothing when clicked. They should send the display test, set the printer time and read the last invoice number, respectively. Users currently have no way to run these technician operations from the form. Clicking each button should run its routine again.

Button407_Click, Button408_Click and Button409_Click are all fully written. They play the click sound unless BloccaAudio is set, check LockKey, and then send their commands: "7/0/1/" and "7/0/2/" for the display test, "t/" and "T/Ris/hhmmss/" for the clock, and "X/" for the last invoice. None of their signatures has a Handles clause, though, so nothing connects them to the buttons' Click events and a click is silently ignored. Other handlers in the same partial class and in related forms have the same problem, and they are being fixed alongside: Button410 through Button413 and PictureBox4 on Tecnico, Button4, Button5 and Button7 on UsoComeECR, and several on TXtelematiche.

I will add Handles ButtonNNN.Click to each signature. Wiring them with AddHandler in the constructor or Load would also work. The Handles clause, however, keeps the binding next to the method, and that is the idiom being applied to the rest of these forms as well. This only works if the buttons are declared WithEvents in the designer partial, which I still need to check. I also need to make sure no AddHandler elsewhere already wires these events, because that would make each routine run twice per click. A test should click each button once and confirm that the click sound plays and the expected command goes out a single time. With LockKey set, it should confirm that nothing is sent after the sound.